The popup cameras assign GameObject layers with bare numbers: 8, 12, 13 and 14. Nothing in the code says which layer means "visible and clickable" and which means "hidden", so the only clues are scattered comments. That makes the show/hide logic hard to read and easy to get wrong when someone edits a popup. I want every popup to refer to these layers by a meaningful name instead of a raw integer. The layer each object actually ends up on, and so everything that is rendered or clickable, must stay exactly as it is today.

In PopupNoticeCamera the code toggles visibility by moving objects between layers. The checkbox image goes to 13 when checked and 14 when unchecked. The notice picture sits on 14 until its texture arrives and then moves to 8. The invisible "GoMercury" click area over the image is put on 12. The single-button popup builders all push m_buttonNo and m_tmHead onto 14. The sibling popups do the same with the same numbers: PopupCamera, PopupItemEvolutionCamera and PopupRodOptionCamera. The meaning is consistent across them. 8 is shown and takes input, 13 is shown without input, 14 is hidden, and 12 is hidden but still takes input, which is what the transparent click area needs.

The problem is purely one of legibility. A reader has to hold that mapping in their head, and the existing comments ("layer 14 hides the No button", "visible layer 8") exist only to compensate. A typo such as 13 for 14 compiles fine and silently changes whether a button can be pressed. Giving each number a name that encodes both properties, visibility and input, makes a wrong choice stand out at the call site.

I'll introduce a small UnityLayer holder with Show_Input, Hide_Input, Show_NoInput and Hide. These need to be plain int constants, not an enum. Call sites assign directly to gameObject.layer, which is an int. UnityUtil.SetLayerRecursively already takes the numeric layer, so int constants drop in without casts and without changing any signature. I considered looking layers up by name with LayerMask.NameToLayer at runtime. That would tie correctness to the project's layer names being spelled a particular way, add string lookups in code that runs every time a popup opens, and could return -1 if a name drifted. Compile-time constants keep today's behaviour bit-for-bit while still documenting intent.

The main edge case is making sure every replacement preserves the exact number. 13 must become Show_NoInput and never Hide, and 12 must become Hide_Input and never Show_Input. The click area in particular has to stay on the hidden-but-clickable layer or it would start rendering. Some existing comments still mention "layer 14" and "layer 8". They remain true, because the constants resolve to those values, so I can leave them. In PopupRodOptionCamera, OnClose probably compares the close button's layer against 8 to decide whether closing is allowed. That comparison should use the same constant, or it will drift out of sync with the assignments. It still needs a look, as do any other reads of gameObject.layer in the popups.

This has to be done across every popup that uses these layers, not just the notice camera. A half-converted codebase would mix names and numbers and lose most of the benefit. Beyond the files I'm editing directly, further popup classes probably use the same literals. I should search for layer assignments and SetLayerRecursively calls with numeric arguments and convert them all in one pass. I'll leave alone any layer numbers outside this set of four, since I haven't confirmed what they mean.

A test should pin the constants to their values: Show_Input is 8, Hide_Input is 12, Show_NoInput is 13 and Hide is 14. Any later renumbering of project layers then fails loudly rather than breaking popups quietly. Beyond that, a play-mode check would be worthwhile. Open a single-button popup and assert that m_buttonNo and m_tmHead end up on layer 14. Toggle the checkbox and see m_imgCheck alternate between 13 and 14. Confirm the notice picture moves from 14 to 8 once its texture loads.